In the RTS lost-place battle, the bottom-right menu needs its own component. Today that menu has no typed class behind it, so its button list, red dots and building commands cannot work. It should list its nine buttons, show red dots while their conditions hold, and open the matching panels.

The binder registers a package-item extension for each RTS component through UIObjectFactory.SetPackageItemExtension, keyed by the component's URL. The new lost-place menu and its buttons have no entry yet. Without one, UIPackage builds the plain base FairyGUI object. So the cast to UI_RtsMainBottomRightLostPlace in CreateInstance, and the cast of list children to UI_BtnRightMain, would fail, and the ConstructFromXML wiring of m_c1, m_loader_icon and m_txt_title would never run. The right fix is two more registrations beside the existing ones, placed before the commander-head mapping. Creating the objects by hand would still leave list items built from the package untyped.

The two classes, the lost-place plugin hooks and the test suite also need adding. The tests should check several things. The menu lists nine items. The rank button's title and click open the rank panel. The build-list red dot shows until the list is opened once. A selected building fills m_listOperate and switches m_ctl_state, and an empty selection clears them.